Finding the owning selection above a project unit in the quality assessment tree gives the wrong answer. It can return a node that is itself a @PRJUNIT, or fail near the top of the tree. It should return the first ancestor selection that is not a @PRJUNIT, and the quality standard screen needs the same fix.

GetOFPRJUNIT starts with the tag of the given node. While that tag's TypeFlag is "@PRJUNIT", it moves node up one level, but then it reads node.Parent.Tag instead of node.Tag. The condition is therefore tested one level above the node that is returned. When the grandparent is not @PRJUNIT, the loop stops on a node whose own tag may still be @PRJUNIT and hands that back. When node climbs to a top-level node, node.Parent is null and the read throws. The comment describes this off-by-one behaviour, so it has to be corrected along with the code.

The fix is to read the tag of the node just reached, so the test and the returned node match. I keep the for-loop shape rather than restructuring it. The quality standard code has the same while-loop with the same node.Parent.Tag read, so it gets the identical fix. A test should build a chain of several @PRJUNIT nodes under a non-@PRJUNIT node. It should confirm that starting from the deepest unit returns that non-@PRJUNIT selection, and that starting from a non-@PRJUNIT node returns its own tag.